The front-desk staff board view keeps several of its fields under meaningless names: the speak-queue list, the number-or-name display setting, the selected staff key, the clock-room attendance list, the speak counter and the last selected department. Anyone reading the broadcast, card-building or selection code has to rely on side comments to work out what each field holds. I want these fields to carry names that describe their purpose, with no change to how the board looks or behaves. That makes the code safer to maintain.

In this file, the card-building code reads the number-or-name setting through VGYeZZOumP. A value of 0 uses worker.empData.v_no as the label prefix, and any other value uses v_name. The turn-number suffix is then appended after it. The speak-queue list is LSpe7WBXEd. The busy-state branch adds an EmpStaffSpeakInfo to it only when no entry with the same StaffPk exists yet, and RemoveSpeakInfo finds the entry by staffPk and removes it. Nothing is wrong with this behaviour. The names simply say nothing, so the declarations carry comments to explain them.

I'll rename the fields where they are declared: m_nameOrNoShow, m_speakInfoList, m_selectedStaffPk, m_clockRoomAttendanceList, m_speakCount and m_lastSelectedDepartmentPk. These follow the m_ prefix already used by m_currentStaffRecord, m_trueWorkStaffList and m_isDragging. Then I'll update every use site. A private field is visible across all parts of the partial class, so the nested scope classes that reach them through IvXpSayNZHV.GkypSdf3iPQ need the new names too. So do the speech routine that counts utterances against i_reportNumberTime and the comments that mention the old names. I'll leave the other odd names alone for now so this stays a mechanical, reviewable rename.

The risk is a missed reference, and the compiler will catch that. Reflection or string-based lookups would not be caught that way, and I should still search for any. Every condition and comparison must stay exactly as it is. A test should pin down two things. With the setting at 0 the label starts with v_no, and otherwise it starts with v_name. A staff member is queued for speaking at most once and leaves the queue when RemoveSpeakInfo is called.